File path keys in the canonical dump streams are derived from each file's virtualized path through a general canonicalization that takes no account of the workspace. The index-file error stream is keyed this way, and so are the compilation-unit, object, translation-metadata and provider-root streams. As a result, the same file can get a different filePathKey depending on where the workspace sits, which makes dumps hard to compare. Keys should be computed from the path relative to the workspace root. Every stream has to agree on the chain, so a given file keys identically everywhere.

Right now `dumpIndexFileErrors` maps `IndexFileErrorByFilePath` through a shared static `IndexFileErrorMapper.Instance`. Its `Invoke` virtualizes the key path and runs it through `Normalization.canonicalFilePath`, then `canonicalizeExtractedAppPath`, then `Identity.composeFilePathKey`. The mapper holds no state, so a singleton works. The trouble is that `canonicalFilePath` does not know the workspace root. The key therefore still depends on where the workspace lives, which the comment about comparability across machines is trying to rule out.

I want to swap that first step for `Normalization.workspaceRelative(ctx.workspaceRoot, fp.Name)`. That needs the `Producer.WorkspaceContext`, so the mapper takes `ctx` in its constructor and keeps it in a field. The static `Instance` goes away, and `dumpIndexFileErrors` builds a fresh mapper from the `ctx` it already receives. I considered passing the root through some ambient static, but that would tie a serializable `FSharpFunc` to global state. Carrying `ctx` on the instance matches how the sibling mappers will be handled.

The chain must stay the same in every stream, or one file gets different keys in different streams. So the same change goes into `NonEmptyPathFilter` and `CompilationUnitInfoProjection`, the object stream's FilePathKey, `TranslationFileMetadataMapper`, and the provider rootPath computation. The ordering comment there needs updating too. Anything else that still calls `Instance` or the parameterless constructors has to be found and fixed. Collisions still need care: two error files that normalize to the same relative path would produce duplicate keys, as the existing comment warns.

A test should pin down two things. First, the same file under two different workspace roots yields the same filePathKey. Second, one file gets an identical key in the error stream and in the compilation-unit stream.